The generated Lua wrapper classes, including the Localization wrapper, store the Lua stack top in a local called `num`. That name reads like one of the numeric arguments these methods also pull off the stack, so the overload dispatch and the variadic params counts are harder to follow than they should be. I want that local to have a name that says it is the argument count, used the same way across the wrapper files. Lua scripts must see no change in behaviour: every overload and every params array should come out exactly as before.

In each Localization wrapper method, the first thing that happens is a single call to `LuaDLL.lua_gettop(L)`, stored in `num`. That value drives everything after it. `New` accepts only zero arguments. `Add` takes two arguments for a string array or three for one string at an index. `Remove` takes two arguments and dispatches on whether index 2 is an `int[]` or an `int`, testing the array first. `GetFormat` is variadic and passes `num - 2` to `ToParamsObject` starting at index 3. The same pattern appears in the ControllerCore, Facade, LocalpushMgr, ChatScrollView and XmlAttributeCollection wrappers, and in ControllerCore and Facade the params count is `num - 3` or `num - 2`.

The problem is only readability. Many of these methods also read Lua numbers, for example the truncated index in `Add` or the id passed to `luaL_checknumber`. A local called `num` next to those looks like another numeric argument rather than the arity that selects the overload. The clearest fix is to rename the local to `count` everywhere it is declared and used. I could instead call `lua_gettop` inline in every condition, but that reads the stack top repeatedly and makes the long if/else chains noisier. One well-named local read once keeps the structure as it is. I choose `count` over something like `top` because the comments already talk about the count including the receiver at index 1.

This is a pure rename, so the edge cases are about not disturbing anything. I have to make sure no method already has another local named `count` that the new name would clash with; the Localization methods use `localization`, `array`, `idx` and `args`, so they look clear. The other wrappers also need checking one by one. Every comparison and every subtraction must keep its exact constant. The type-check order must stay the same, for example the `int[]` test before the `int` test in `Remove`. Some comments still refer to `num - 2` and the like, so that wording still needs a look. Since these files are probably produced by a wrapper generator, its template probably needs the same rename, or the next regeneration would bring `num` back. That still needs a look.

A test should pin down behaviour that stays the same. `New` should succeed with zero arguments and raise a Lua error otherwise. `Add` should pick the array overload with two arguments and the indexed one with three. `Remove` should pick the array overload for a table and the int overload for a number. `GetFormat` should pass an empty args array when called with just the receiver and id, and two args when two extra values follow. The same kind of variadic check applies to `Facade.SendCommand` and `PostNotification`.